The LineMenuItem style and data definitions (and the matching NetworkMenuItem ones) are registered without saying which template they belong to. Now that a Jalrobex template with its own menu items, list pages and season toggle is being built, these enumerations should be tied to the Jalrobex template.

Today LineMenuItemStyle and LineMenuItemData pass only name, type and description to the InfosEnum base constructor. The style entries, such as ArrowColor and SeparatorColor, are therefore created with no template association. Probably InfosEnum has an overload taking a Template value, used to group or filter entries per template. The same gap exists for NetworkMenuItemStyle and NetworkMenuItemData, which should get the same fix.

I'm passing Template.Jalrobex in the constructor rather than setting it on each static field. That way every present and future entry inherits it without repeating the argument. I still need to check the exact signature of the four-argument base constructor, and confirm that Template.Jalrobex exists. I should also check whether any code that lists enums by template relied on these having no template, and look at other InfosEnum subclasses used by the Jalrobex menus. A test should confirm that a LineMenuItemStyle entry reports Jalrobex as its template and still keeps its name, type and description.